The device-form tests repeat the same boilerplate in every file. Each one opens its form from the main window and then waits separately for the settings read to finish. Each opens a dialog by clicking a menu handler and then searching Application.OpenForms, either inline or through its own private dialog helper. Each checks the debug terminal for a device name the same way. This duplication makes the tests noisy and easy to get subtly wrong. The wanted outcome is that these common steps are shared across all device test files, so each test says only what differs for its device.

In this test file, `open()` calls `StandIn.OpenFromMain<frmPressureScout>("Pressure Scout")` and then makes a separate `StandIn.WaitFor` call. That call waits until config row 3 is no longer "Unknown", `alarmLoVal` reads "Disabled", and `curCommand` is back to `SerialCommand.NONE`. Dialogs go through a private `dialog<T>()` that does `Application.OpenForms.OfType<T>().Single()`, always right after a `Click` on a menu handler. The debug terminal test clicks the menu item and checks `frmDebug.debugterminal.Text` for "Device Name: SENTINEL MINI". The Link Scout, Sentinel and Wireless I/O tests carry the same pattern, sometimes inline and sometimes as their own `dialog` helper with a different signature. That is the need: one way to do each of these steps in the shared `StandIn` helper.

I am folding the wait into `OpenFromMain` as an optional predicate over the opened form. I prefer this to keeping `WaitFor` as a second call because the condition is always about the form just opened, and passing a lambda that takes `f` removes the temporary variable. The Node Checker test still calls `OpenFromMain` with no predicate and then `WaitFor`, so the predicate probably has to stay optional. For dialogs, I add `StandIn.Window<T>(form, handler)`, which clicks and then returns the single open `T`. Pairing the click with the lookup matches the Wireless I/O helper's shape and keeps callers from finding a stale form. It also serves the Node Checker case, where the window opened is a `frmLinkScout`, not a dialog. `StandIn.DebugTerminal<frmDebug>(form, expected)` covers the debug terminal check. I still need to confirm that it clicks `debugTerminalToolStripMenuItem_Click` on the form it receives, since every caller uses that handler name.

The local `dialog<T>` helpers go away in this file and in the Sentinel and Wireless I/O files. Other changes ride along elsewhere: a shared `Answer` for the message-box timer and a shared key check replacing the duplicated crypto steps. I should check that `Window` still fails loudly when no form or more than one form of that type is open, the way `Single()` does now. The existing asserts on zero, cal and specific-gravity values stay the same. They remain what the tests pin down, and all the device tests should pass unchanged in meaning.